The test comments across the game's test suites refer to work items by number: "Job 13", "Jobs 62 to 64", "job 29's card draw", "the path of job 10". Those numbers come from a planning list that a reader of the tests does not have, so they tell nothing and will drift out of date. The comments should describe what each test covers in its own words, with no job numbers, and the behaviour they describe should stay unchanged. Then the tests can be read on their own, and no stale cross-references are left to mislead anyone.

The dance tests open with a class comment, "Jobs 13, 14 and 17 from the lobby", and each test's comment starts with a label: "Job 13: a rhythm-mode round", "Job 14: a traditional round", "Job 11's start, by a member". Inside the rhythm comment the prize cards are "job 29's card draw" and the result screen is "(job 17)". Every one of these points to a numbered list outside the code. The prose after each label already says what the test does: the judgement windows, the CS_DANCE_STATUS fail, the score arithmetic, the messages sent. So the numbers add nothing a reader can use.

I will drop the numbers and keep the sentences. "Job 13: a rhythm-mode round" becomes "A rhythm-mode round", "Job 11's start, by a member" becomes "The start, by a member", "job 29's card draw" becomes "the card draw", and the "(job 17)" aside goes completely. I could instead swap each number for a link or a name from the planning list, but that keeps the dependency I am trying to remove. Each sentence has to stay grammatical once its prefix is gone, so a possessive like "Job 9's high-score list" turns into "The high-score list" and not a bare noun. I must also leave the technical content alone: message names, the 0.5 s beat, the radii, and the 6 x 1200 + 600 score all stay exactly as written.

The same numbering appears in the other test classes, and they need the same treatment so no stray references are left. In the social tests these are Jobs 62 to 64, and in the plaza tests Jobs 82 to 87. One of those is mid-sentence: "Job 83's add from the jukebox's buttons" becomes "The add from the jukebox's buttons". In the room tests they are Jobs 9 to 12 and 87, plus "the path of job 10". That room-test header reads "Jobs 9 to 12 and 87 from the lobby, through their screens". Once the numbers go, "their" has nothing to refer to, so it becomes "through these screens", and the list of screens that follows keeps its meaning. After the edits I should search the tests for "Job" and "job" followed by a number to catch any I missed.

Nothing executable changes. The attributes, orderer and assertions all stay as they are, so no new test is needed. The existing tests should build and pass exactly as before, and that build and run is the check that only comments were touched.